The interactive run screens have fallen out of step with the shared command, buffer, instrument-activity and service-mode definitions. The view model still refers to enum members that no longer match, such as buffer positions named BufferPositionA–D, command types like AmineCoupling or Kinetic, the "Chosen" request state, a boolean run result and ServiceMode.Disabled. So the presentation layer does not line up with the rest of the platform. It needs to use the current names and meanings so that starting a run, picking buffers, saving a run and setting concentration units all work with the command set the interactive run actually offers.

This view model sets up and starts an interactive run. It gives the method a default concentration unit (nM) per command type. It maps between the instrument's BufferPosition, the UI's BufferSelection and BufferSelectionConfiguration. It decides whether Start is allowed. It completes the method run through _controlSoftware, and it opens the save-run dialog. Every one of these spots uses enum members that no longer match the shared definitions. Sibling view models have the same drift: the command factory and the capture and analyte command view models still use names like EjectPlate, BindAnalyte and Activation. So I treat this as one alignment pass over the presentation layer, not a local fix.

The concentration unit list matters most. It currently lists AmineCoupling, StabilityScreening, Kinetic and KineticSingle. None of these is a command the interactive run offers. The command list has Capture, Enhancement, Regeneration, General, Wash and Eject tray, and the command factory sends Analyte and General to AnalyteCommandViewModel and Capture and Enhancement to CaptureCommandViewModel. The units should apply to the commands that actually carry a concentration: Capture, Enhancement, Analyte and General. Keeping the old four would mean the real commands have no unit setting at all, even if they compiled.

Buffer mapping is mostly renaming. BufferPosition and BufferSelection now use A, B, C and D, and the fallback to A for unexpected values stays as it is. BufferSelectorOption to BufferSelectionConfiguration is different. The old code mapped it position by position. The current option set is cumulative: A, Ab, Abc, Abcd, which map to configurations A, AB, ABC and ABCD. That is a change in meaning. Choosing the second option now means "A and B", not "position B". I keep the default at A so an unknown option cannot widen the selection.

For IsOkToStart, the request state that allows starting is now InstrumentActivityRequestState.UserActionRequired instead of Chosen. The plate and flow-path checks stay as they are. CompleteMethodRunWithUserInput no longer returns a plain boolean. Its Result is an InstrumentActivityRequestResult.ResultType, so I compare against Success explicitly. Any other result type then takes the non-success branch, which is the conservative reading. The save-run dialog still receives a "service mode active" flag. It is now computed as ServiceMode != ServiceModeLevel.None, and the property name on _controlSoftware is unchanged.

I considered adding translation shims from the old names to the new ones. I rejected that. It would keep two vocabularies alive and hide mistakes like the mismatched concentration unit list. Using the shared enums directly keeps the UI honest about what the instrument supports. Outside this file, the command factory, the capture and analyte view models (well colours, NullControlsHandler now taking a flag, dropped using directives) and the run view model (Enhancement and EjectTray commands, the single SolratoT100 instrument check) need the same treatment. The remaining unshown files probably still need a look for leftover old names.

Tests should cover several things. The concentration unit settings should cover exactly Capture, Enhancement, Analyte and General, each in nM. Each buffer value should round-trip between BufferPosition and BufferSelection. Each selector option should map to its cumulative configuration, and unknown values should fall back to A. Start should be allowed only in the UserActionRequired state. A non-Success completion result should not be treated as success. The service-mode flag passed to SaveRunDialog should be false only when the level is None.